The WinForms tests in Installer.Tests create and drive controls and the Wizard form directly on whatever thread xUnit runs them on. That thread is not a UI thread, so handle creation, BeginInvoke and DoEvents can behave unreliably. The ProgressReportControl culture test and the Wizard tests should run their form work on a proper UI thread. The assertions and the temporary cs-CZ culture switch should keep working as they do today.

The progress test currently switches Thread.CurrentThread.CurrentCulture to cs-CZ. It then builds a ProgressReportControl, forces its Handle so BeginInvoke works, calls Progress, and pumps messages with Application.DoEvents. All of this happens on the xUnit worker thread, and that thread probably lacks the single-threaded apartment and message loop that WinForms expects. I want the whole body wrapped in the OnUiThread helper from TestSupport, the same helper the Wizard tests use, so every form operation runs on one UI thread. The Wizard tests also build _wizard and dispose it through OnUiThread.

The culture save and restore has to move inside the lambda. CurrentCulture is set per thread, so setting it on the caller's thread would not affect the control's formatting, and restoring it there would leave the UI thread changed. The try/finally stays as it is, just nested one level deeper. The test should still show that "0,0MB / 0,0MB (0%)" and the matching percentage come out in Czech formatting. OnUiThread probably needs to pass assertion exceptions back to the caller so failures still report. I should check that it does.